In the lab window's unit list loop, the local variable holding each unit's data is named `ut`. That name tells a reader nothing, which makes the SetUnitIcon call hard to follow. I want the variable given a clear, descriptive name, with no change in behavior.

The loop in GUILabWindow walks `list`. For each index it takes a CityMeleeData into a local called `ut`, then passes it into SetUnitIcon on the matching UnitIcon. It reads the unit's level through PPlayer.getLevel with `ut.ID`, and uses `ut.activIcon`, the data object itself, and Player.checkProgress on `ut.appear` to decide whether the icon is active. The name `ut` is terse and unclear, so a reader has to trace back to the declaration to see what it holds.

I'll rename it to `unitData` and update every use inside the loop body. That covers the ID, activIcon, the object argument and appear. The variable is local to the loop, so nothing outside this block changes, and the arguments and their order stay exactly the same. It's purely cosmetic. No test should need to change, though the lab unit icons ought to show the same levels and active states as before.